Two Excel tests copy a cached workbook next to the test binaries and have Excel open it from there. The build output folder is an awkward place for Excel to open and save workbooks. These local copies should go in a dedicated per-user folder instead, so the save-to-CORE and events tests run reliably.

Right now SaveToCORE_SavesACoreWorkbookInPlaceAndUploadsOthersThenOpensTheStoredCopy and the events test build their "local" workbook path from AppDomain.CurrentDomain.BaseDirectory. They File.Copy the cached budget.xlsx there as local.xlsx and events.xlsx, overwriting any existing file, then drive Excel against that file. The test output directory is probably not a location Excel handles well for opening and saving, so the workbook should live somewhere Excel is happier with. I'll use an "excellocal" folder under the HOME environment variable.

I'll call Directory.CreateDirectory inline and take its FullName. That creates the folder the first time and does nothing if it already exists, so no separate setup step is needed. Both tests keep their own file names, so they still don't collide. One edge case: if HOME is unset, Path.Combine gets null and throws. That's acceptable for this environment, but worth remembering. The tests should still show Excel opening and saving the copied workbook from the new location.